The energy chart endpoints for the three rooms (科技馆一楼, 科技馆负一层地源热泵, 图书馆一楼) still carry a "current month" value that plays no part in choosing each slot's monthly data table. Slots should read only their own window's month table, so results stay right across month boundaries.

Each of the three room branches builds `month` from `DateTime.Now.ToString("yyyyMM")` before the day/week/month sections. The comment beside it in the first branch already says that each slot reads the month table of its own window. That makes the variable a leftover. It is also a trap: any later code that reaches for it would read the current month's table for windows that began in an earlier month, such as early in a month when the hourly or daily slots go back past the 1st. I will delete the declaration in all three branches rather than keep it around. Keeping it in use would be wrong at exactly those boundaries. The same leftover exists in the other chart controllers, so it goes there too.

Past months may have no table at all. `GetModelListDate` currently creates the table as a side effect of reading. It should instead return an empty list when the table is missing, so a read never creates empty month tables. The callers in this file probably need no change for that, but it is worth checking that an empty list gives zero rather than an error.

A test should run across a month boundary. It should confirm that slots in the previous month read the previous month's table, and that a missing table yields empty data with no table created.